In the Word add-in, the shared library inserter, the maps and the email actions cannot be resolved. The Word service provider has no colour manager, colour provider or email actions, so inserting a library icon, restyling an icon, and the map features fail in Word. They should read Word's theme colours, as they do in PowerPoint.

The service setup in the Word add-in registers the download, messenger and email services and then builds the provider. It registers nothing for PuOfficeComWrapper.Office.IOfficeColorManager, IOfficeColorProvider or IEmailActions. The shared code probably resolves these from the provider, as it does when PowerPoint registers them, so it has nothing to resolve in Word. Rather than write a separate Word colour manager, I let OfficeColorHelperWord implement IOfficeColorManager. Its dark and light colours map to Word's text and background colours, and it builds a palette with Office's lighter and darker steps. I register the instance that ConstantsWord.Instance.ColorHelper already holds as a singleton through a factory, so theme locking stays on that one object. OfficeColorProvider is scoped, like the per-document scopes the provider keeps in _serviceScopeDictionary.

Tests on the in-memory Word should pin down the results. An inserted library icon is 120 by 120 and selected. Style2 puts a white icon on a circle filled with 0x9C5B44.